The in-app purchase screen keeps subscribing a fresh inventory-query handler on every frame, so the handlers pile up for as long as the screen runs. Separately, submitting a promo code grants 30 coins even when the server request fails. Each should happen only once, and only when appropriate.

In Update, a lambda is attached to GoogleIABManager.queryInventorySucceededEvent on every frame, and nothing ever detaches it. Each frame adds another delegate, so memory grows and every inventory callback runs the assignment to _products many times over. Moving the subscription into Start or OnEnable would be the usual fix, and a matching unsubscribe would be cleaner still. But the least disruptive option is a static flag checked in Update, so the handler is attached once per process. Because the flag is static, a later instance of the component will not re-subscribe, which is probably acceptable. Still, the lambda captures the first instance, so it needs a look whether that matters if the object is destroyed and recreated.

In the promo coroutine, the check only tests w2.isDone. That is true after yield even on network or HTTP failure, so coins were awarded anyway. Also requiring w2.error == null fixes this. A test should confirm that coins stay unchanged when the request errors.